The currency type code is inconsistent. Different scripts refer to the premium currency as RealMoney, GOLD, Gold, Solid, Real or G, and to others as Coins, Cash, TrainingCaps or crystal. None of these match the CurrencyType members that actually exist: gold, silver and caps. As a result the project does not build. Every currency check, including buying item slots, should use the one real set of names.

In ItemSlotWidget, two places test weapon.PRICE.type against CurrencyType.RealMoney. The first is the branch that builds the NotEnoughGoldItemSlot message when the price exceeds Game.Account.Data.Real. The second is the call to BuyShopItem, which picks PurchaseTypeEnum.Real or PlayMoney. RealMoney is not a member of CurrencyType, so this file probably fails to compile along with the others.

The premium currency elsewhere is plainly gold: WindowSilverOrGold starts the gold path in place of Real, and WeaponNodeWidget shows gold_icon for it. So I am mapping RealMoney to CurrencyType.gold rather than silver or caps, and I am not adding an alias to the enum. I keep the PurchaseTypeEnum mapping and the comparison against Data.Real as they are. The same rename runs through WeaponNodeWidget, WindowMatchingBetArg, WindowDuel, SkinBuyingDialog, the analytics helper and the currency parser, where crystal becomes caps. Remaining files still need a look for stale names.

A test should confirm that a gold-priced item costing more than the balance shows the not-enough message. It should also confirm that an affordable gold item is bought with PurchaseTypeEnum.Real and a non-gold item with PlayMoney.